Each edit-retailer page (photo, URL, hours, map) carries its own copy of the same guard that stops the leave prompt from running twice when leaving is requested from two places. The guard should live in one shared place so the pages can't drift apart.

Right now EditRetailerPhotoPage, EditRetailerUrlPage, EditRetailerHoursPage and EditRetailerMapView each keep a private _leavingTask. Each overrides OnLeavingPageAsync with the same rule: start LeavePageAsync only when no earlier run is still in progress, and otherwise hand back the task that is already running. The guard exists because leaving is requested twice, once from the list page's Popped handler and once from the page's own OnNavigatingFrom. Without it, the user could get two prompts. Four copies of this are easy to let diverge, and a new page could forget the guard entirely.

I'll move the field and the check into BaseEditRetailerPage as a protected helper that takes the leave delegate. Each override then becomes a one-line call that passes its own LeavePageAsync. OnLeavingPageAsync stays abstract. That keeps each page's leave logic in the page and leaves only the once-at-a-time rule in the base. The behaviour has to match the current code exactly. After a run completes, a later leave starts a fresh run instead of reusing the finished task.

A test should call OnLeavingPageAsync twice while the first run is pending and check that the same task comes back and the prompt runs once. It should also check that a call made after completion starts a new run.